In the boss's bubble-selection routine in BossController, the local list that collects candidate bubbles is named as if it held positions. It actually holds bubble scripts that pass the height filter. The misleading name makes the selection and deduplication logic harder to follow. Please rename it so the code reads accurately, with no change in behaviour.

The routine walks BubbleGenerate.Instance.allBubbleScriptsArr and reads each script's position through GetPosition(). It keeps the script itself, not the position, when perPos.y is below 5.4f. That list is called allPerPoses, but it is then cast back to BubbleBaseScript when a random entry is picked. So the name suggests Vector3 entries while the list holds scripts, and anyone reading the random pick or the repeat check against temp has to work that out for themselves. I'm renaming it validBubbles, which says what it is: bubbles that passed the filter.

This is a purely local rename. The variable is declared and used only inside this method: the Add call, the check against shootCount * 5, the Random.Range upper bound, and the indexed cast. I need to update every one of those in the same edit, or the file won't compile. The filter, the threshold and the dedup loop stay exactly as they are. I'm not changing the ArrayList to a typed List here, because that would spread beyond a rename. Existing behaviour tests should pass unchanged.